Selling selected cards checks whether any card is in a team twice: once up front, then again inside the per-card loop. Inside the loop, the in-team branch is skipped for any card that triggers the valuable warning, so the loop alone gets the order wrong. The sell validation should make one clear pass where an in-team card always blocks the sale. The valuable-card confirmation should appear only once every selected card has been checked.

Right now the sell handler first runs `sellHeroes.Exists(c => c.IsInTeam())` and shows SELECTED_CARD_IN_TEAM_TIP if it matches. It then loops over the cards. The first card with `Rank + (EvolutionPotential - EvolutionStage) >= 6`, or a `CharacterId` from 211 to 215, brings up the OKCANCEL valuable confirmation and returns. The loop's own in-team check sits in an `else if`, so it never runs for a valuable card, and it can never fire at all because of the check before it. The end result is correct only because of that extra pass. The loop reads as if a valuable card could get past the in-team block, and anyone who removes the "redundant" Exists call would bring in exactly that bug.

I'll fold both checks into the single loop. Each card sets a `valuable` flag instead of returning early, and the in-team check becomes its own `if`, so it runs for every card. Only after the loop, with no in-team card found, do I show the valuable confirmation, which calls `SellSelectedCardImpl` on OK. That keeps the priority the way it should be: in-team blocks, and only then does the valuable prompt appear. It also drops the extra pass. A test should cover a selection where a valuable card comes before an in-team card, and check that the OK-only in-team tip appears. Valuable cards with none in a team should still get the confirmation. Plain cards should sell straight away.